The comment above BuildBoot wraps its lines unevenly. Some lines run long and others break early mid-phrase, so the description of the boot scene's contents is hard to read. The text should be rewrapped to a consistent width, with the wording left as it is.

The comment above BuildBoot lists what the boot scene holds. That is the tracking's start, the resources manager at the path ResourcesManager.Instance expects, the game flow manager with the backend connection and its neighbouring behaviours, and the battle prefabs it points at. Its four lines were wrapped at very different lengths. The first line runs far past the others, and the third stops early after "the battle's". The content is right. Only the layout is ragged.

I will rewrap the same words into four lines of roughly equal width and keep every phrase and parenthetical in its existing order. Nothing in the code changes, so BuildBoot and the registration lines around it behave as before. A test has nothing new to pin here. The separate tidy-up, where the tracking test reuses PlayerRun.FreePort instead of its own port probe, does not touch this comment.